The test helper that fills an unshipped view prefab's placeholder with blank children only handles List fields. Some views keep their entries in array fields, such as the region panel's per-region labels and buttons. Those arrays stay empty or short, so tests that open the dominion panel and read entries like selectDominionLabel[2] fail. The helper should also fill array fields of GameObjects or components up to n entries, so the region-switching and region-buying journeys can be tested.

Prefab<T> loads the placeholder, walks T's public fields, and keeps only generic List<> fields whose element is a GameObject or a Component. For each one it appends loaded children from list.Count up to n. An array field is skipped by the generic-type check. So a view like rDominion, which holds its labels in arrays, is left with whatever the serialized placeholder gives it. That is probably an empty or short array, and indexing it throws.

Arrays are fixed-size, so I can't just Add to them through IList. When an array is shorter than n, I'll make a new array of the element type with length n, copy the existing entries in, and set it back on the field. Then I'll fill it by index. This also changes how the loop works. Instead of starting at list.Count, it walks 0 to n and fills any slot that is missing or null. It writes by index inside the current length and appends past it, so Lists still behave as before. A grown array has trailing nulls, and a serialized array may have null holes, which the old count-based loop would never fill. Entries that are already set are kept, and an array already at n or longer is not reallocated. The element type comes from GetElementType for arrays and from the generic argument for lists.

The dominion tests call Prefab<rDominion>("Dominion", 6), and the region-switching one then reads selectDominionLabel[2].text. That test checks that array slots are filled by placeholder children. The existing List-based settings tests should keep passing unchanged.